The test helpers and the authorization tests each locate the program's settings class through reflection on their own. The tests in AutorizacaoTests repeat the same lookup that the window-opening helper already makes in its static constructor. Tests that need to read or reset settings should get them from one shared place. Opening Form1 should also go through the one existing way of creating it.

Right now the static constructor of Janelas looks up the Etiquetas.Properties.Settings type from Form1's assembly. It reads its Default instance into a local variable and copies the App.config values from the applicationSettings section into it, because Mono's provider reads the entry assembly's config, which the test host lacks. AutorizacaoTests keeps its own static Settings field and a Configuracoes() method that repeat the same reflection. It needs the type too, because it creates a fresh settings object with Activator to check what Save persisted. I'll move both onto Janelas as a public Settings type and a Configuracoes property, and have the static constructor use them. A property fits better than a cached instance because Default is read at each use.

A side benefit: when a test touches Janelas.Configuracoes, the static constructor runs first, so the App.config values are loaded before the test overwrites cnpj_cpf_autorizado. AbrirForm1 currently calls new Form1() directly. It should call NovoForm1 so that construction has a single path. The System.Data using looks unused and can go. AutorizacaoTests then switches to Janelas.Configuracoes and Janelas.Settings. Its existing assertions about the persisted value should keep passing unchanged.